The overhead hero panel code is hard to follow because several members it depends on have opaque names. The lookup of an actor's transform on the battlefield, the shared counter that hands out depth slots to overhead panels, and the per-frame, key, alpha and teardown calls on the power bar all read as meaningless tokens. Anyone tracing how a panel gets placed, layered or cleaned up has to open each callee to learn what it does. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The panel looks up the hero actor's transform twice through VisibleMode.M6A5E. The first result anchors positionTrack for the flat panel. The second anchors positionTrack2 for the chant effect, which has IsTrue3D set. For depth, each panel takes VisibleMode.F5E58 as its base and then adds 50 to it, so the next panel starts 50 higher. The power bar object, tborderRapirs, is driven through M6081 each frame, MEBE6 on key changes, M774B when alpha changes, and M2B0 when the panel is cleared. The logic itself is fine. The names just say nothing.

Nothing is broken, so the work is a pure rename. Going by what each member does, I will call the lookup GetActorTransform and the counter NextOverheadDepth. On the bar, the four methods become Update, OnKeyChanged, SetAlpha and Destroy, which also matches the panel's own Update and OnKeyChanged that forward to them. I could add comments at each call site, or keep the old names as forwarding aliases, but either way the opaque tokens stay in use and two names exist for one thing. A straight rename of the declarations plus every caller is cleaner.

The lookup is used well beyond this panel: the chant track, the line between self and target actors, the camera control code and the attack range part all call it, so every caller has to move in the same change or the build breaks. The bar's declarations change alongside. I still need to check that the bar class does not derive from something where Update or Destroy already mean something, such as a MonoBehaviour message or a base-class method. Otherwise the new names could be picked up implicitly or hide an inherited member. The panel's own P3E3C property is a separate case, and I will leave it for now.

Behaviour must stay identical, so a check should pin down three things. Consecutive panels still get depth bases 50 apart, starting from the counter's current value. Both position tracks still attach to the hero actor's transform. Setting alpha to 0 or less still deactivates the bar. Beyond that, a clean compile with no remaining references to the old names is the main evidence.